The generated native-to-managed handlers for the libsoup auth-domain callbacks (the ones that take a domain, a server message and a username and return a string) must still build against the current object-wrapping helper. Each handler turns the native domain and message pointers into the managed `Soup.AuthDomain` and `Soup.ServerMessage` objects, and that step has to produce properly typed objects again. These handlers sit on the path every authenticated request takes. If they don't compile, the Soup bindings can't be built or used for server-side authentication at all.

Each handler in this file wraps its native callback in a try block. Inside it, the `domain` and `msg` pointers go through `GObject.Internal.InstanceWrapper.WrapHandle<Soup.AuthDomain>` and `WrapHandle<Soup.ServerMessage>` with ownership `false`, and the results are assigned straight into locals typed `Soup.AuthDomain` and `Soup.ServerMessage`. After that, the username handle is converted with `ConvertToString`, the managed callback is invoked, and the returned string is converted to a UTF-8 pointer. That assignment only compiles if `WrapHandle<T>` returns `T` itself.

The wrapping helper probably no longer returns the type argument directly and now hands back a less specific base type. The hand-written websocket handler that goes in alongside this one casts every `WrapHandle` result explicitly, for `Soup.Server`, `Soup.ServerMessage` and `Soup.WebsocketConnection`, which points that way. If so, the implicit assignments in the existing handlers no longer compile, and that is the breakage.

I'll put an explicit cast to the declared type in front of each `WrapHandle` call. I could instead make the helper's return type generic again. I'd rather not, because a broad return type probably lets the helper return whatever wrapper is already registered for a handle, and that choice belongs to the wrapper layer, not to these call sites. I'm using a hard cast rather than `as` on purpose. A handle that wraps to the wrong type then fails with an `InvalidCastException` inside the existing try block and doesn't quietly pass null into user code. I still need to check what this file's catch blocks do with such an exception; the new websocket handler raises it through `GLib.UnhandledException.Raise` and rethrows. The ownership flag stays `false`, because the domain and message are borrowed for the duration of the call. The username conversion, the callback invocation and the return-value marshalling stay exactly as they are.

There are two edge cases. First, if the helper ever returns null for a null pointer, casting a null reference succeeds, so the cast changes nothing there. Second, there are four handler variants in this file, one per lifetime style (call-scoped, async and notified). They all follow the same pattern, so I'll apply the same cast in each of them and keep the variants textually parallel.

The same pattern shows up outside this file. The bool-returning auth-domain callback handlers with a username and the two-argument filter handlers take identical `WrapHandle<Soup.AuthDomain>` and `WrapHandle<Soup.ServerMessage>` assignments. They need the identical cast, and I'm updating them together. There are probably other generated handlers across the bindings, for other callback shapes that wrap GObject arguments, that need the same treatment. I also need to look at whatever template emits these handlers, so that the next regeneration doesn't bring back the uncast form.

The first check is that the bindings build. Beyond that, a test should register an auth callback of each lifetime style on a real auth domain and drive a request through it. It should assert that the callback receives non-null instances whose runtime types are exactly `Soup.AuthDomain` and `Soup.ServerMessage`, that the username arrives intact, and that the returned string reaches native code unchanged.